Generated maps come out wrong. Pieces sometimes overlap even though an overlap check should reject them. Some branches also keep growing past the boss depth instead of ending in a boss area, so the map sprawls far from the start. The order in which a piece's doorways are tried is also skewed: a piece never seems to connect back to its parent through its first doorway.

I want every branch to end with a boss area by the boss depth, no overlapping pieces, and every doorway equally likely in any position. Maps should look the same every time, and the tests should be able to check them.

The generator builds branches recursively. Place_I_Area, Place_L_Area, Place_Plus_Area and Place_T_Area each stop and call Place_Boss_Area only when curCount equals bossRange exactly. bossRange is 5 and minRange is 7, and dead ends requested below minRange become another piece one step deeper. If any call path reaches a depth above bossRange without stopping exactly at it, the equality check never fires again and the branch has no upper limit. Changing it to curCount >= bossRange makes the boss depth a floor that always ends the branch. I'll update the bossRange and minRange doc comments to match: a branch stops from that depth on, and growth ends at the boss area or at minRange.

The doorway shuffle inserts each doorway at Random.Range(0, list.Count). The int overload excludes its upper bound, so a new doorway can never go at the end. Working it through: the second doorway always lands in front of the first, and the first is pushed to the back every time. The first doorway therefore always sits last, which is the bias I see. Widening the range to list.Count + 1 lets every slot be chosen, including the end. The empty-list case still gives 0. I'd rather fix the range than rewrite the shuffle as a Fisher–Yates, because the insert approach is fine once the bound is right.

Overlap rejection has two problems. When checkAreaOverlap finds a collision, the new piece is removed with Destroy. Destroy is deferred to the end of the frame, and the whole map is probably built in one frame, so the rejected piece's colliders stay in the scene. Later OverlapBox calls then hit pieces that no longer exist in the map. DestroyImmediate removes them at once. This goes in all five places where a rejected area is destroyed, including the one in the branch that isn't one of the four shape placers. Separately, a freshly instantiated and moved area may not be registered with the physics scene until the next simulation step, depending on auto-sync settings. That lets OverlapBox miss pieces that were just placed. Calling Physics.SyncTransforms right before the query makes sure all pending transforms are included. It costs a little per check, but the generator only runs once per map.

Edge cases: DestroyImmediate is normally discouraged at runtime, but it is correct here because the object was created this frame and nothing else holds a reference to it. The bounds shrink by 0.1 stays as it is, so pieces that only touch still don't count as overlapping.

The test should pin down several things. There is at least one boss/end area. Joined doorways pair off one-to-one, facing opposite directions. No two non-boss pieces sit closer than their footprint. Every area stays within a bounded Manhattan distance of the origin, which only holds if branches stop at the boss depth. At least one piece with more than one doorway joins its earlier-placed parent through doorway zero, which shows the shuffle no longer always pushes the first doorway to the end.